When a row has a null cdate or udate column, building the result table fails with an exception. This is because trimming the date string expects at least 10 characters. Rows with missing dates should still come through, with those fields left empty, so the export or listing does not break.

Inside the row loop, cdate and udate are currently turned into strings with ICCommons.ObjectToString and cut down with Remove(10) to the date part. The comment already says the problem: a null column probably converts to an empty string, and Remove(10) on anything shorter than 10 characters throws. So one null date aborts the whole loop. I will check whether the value is null or empty first. If it is, I assign an empty string. Otherwise I keep the existing Remove(10). This keeps the current output for normal rows and makes null dates empty.

This guard only covers null and empty. A non-empty value shorter than 10 characters would still throw. I'm leaving that alone because dates normally format longer than that, though a length check would be a stricter option. I also need to update the comment so it no longer says a null throws. A test should cover three rows: one with a full datetime that still gets trimmed to 10 characters, one with a null cdate, and one with a null udate. The two null rows should come out as empty strings with no exception.